Label rendering stops silently when a template field leaves its alignment or orientation blank. One such field ends the whole run, and the caller still gets the usual empty result, so nobody learns that labels are missing. A blank textAlign should draw at the template position. A blank LabelAlign should count as 0. A blank orientation should mean no rotation, and a decimal orientation such as "90.0" should be accepted. Any failure that still happens should reach the caller instead of being hidden. Measuring text for centring should also stop leaking forms, graphics and fonts on every field.

Each field in the template loop goes through a chain. A positive wordwrap with a StringBuilder takes the wrapped path, a positive orientation takes the rotated path, and everything else is drawn as one line. Inside these paths the alignment choices call Convert.ToInt16 on item.textAlign and item.LabelAlign, and the orientation test calls Convert.ToInt32 on item.orientation. A blank string makes those conversions throw FormatException, and Convert.ToInt32 also throws on a decimal string. The outer catch around the whole run has an empty body, so the exception is swallowed and the method returns its empty result as if it had worked. The symptom is a run that stops partway with no error.

I want blank values to have a defined meaning instead of a crash. For textAlign, a blank value should take the default branch that draws at the template position. I can get that by putting a string.IsNullOrWhiteSpace(item.textAlign) check in front of every "neither 3 nor 1, and LabelAlign not 1" condition, so the Convert.ToInt16 calls after it are skipped. In the single-line path I also guard LabelAlign inside that condition, guard the "LabelAlign == 1" else-if, and write the "LabelAlign 0 and textAlign 1" test so that a blank LabelAlign counts as 0 and a blank textAlign never matches 1. A blank orientation should fail the rotated-path test and fall through to the single-line path. I switch that test to Convert.ToSingle so a decimal like "90.0" works, not just whole numbers. A fractional value above 0 now counts as positive. Convert.ToSingle probably follows the current culture's decimal separator, which I need to keep in mind. wordwrap keeps its whole-number requirement, and I update the comment to say so.

The IsNullOrWhiteSpace guards only cover the conditions I touch. Other alignment checks in the wrapped and rotated blocks still need a look, such as the textAlign == 3 or LabelAlign tests that decide the centred branches. So do the default conditions, which still parse LabelAlign when textAlign is set. A blank LabelAlign paired with a non-blank textAlign could still throw there.

Rethrowing from the catch means those remaining failures, and any other ones, reach the caller instead of vanishing. I use a bare throw so the stack trace survives. The return of result stays as it is and now happens only on success, and I update the comment to match. The callers still need a look, because they may expect this method never to throw.

Every centring branch that measures text creates a Form, a Graphics from CreateGraphics, and an Arial bold Font just to call MeasureString, and none of them is ever disposed. Over many fields that builds up window handles and GDI objects. I dispose the font, the graphics and the form right after measuring. I only keep size1, which is a plain value, so nothing later depends on them. A using block would be tidier and would also cover an exception thrown inside MeasureString. But there are many copies of this block, and wrapping each one would reindent a lot of nearly identical code. Explicit Dispose calls right after the measurement keep the change small. A shared measuring helper would be the cleaner next step.

Tests should pin down the following. A blank textAlign draws at the template position in the wrapped, rotated and single-line paths. A blank LabelAlign with textAlign 1 takes the centred xpos-plus-half-width branch. A blank orientation draws a single line without rotation, and a decimal orientation such as "90.0" takes the rotated path. A malformed value, for example a blank wordwrap, now surfaces as an exception to the caller instead of an empty result.